On the event details header, the website link overlaps the contact information. The layout never advances past the contact label, so the website title starts one margin below the top of the contact block instead of below its bottom. This happens in both the narrow and the wide layout.

When the header is bound again to a new event context, things pile up. Tapping the website fires the browse command more than once. The start and end date labels show one date appended after another. Rebinding should leave the header looking and behaving as if it had been bound once.

In both layout passes, ContactInformationLabel is measured and laid out at the current _position. After that only AppConstants.ContentMargin is added, never the label's height. Everything below it, starting with the website title, therefore overlaps the contact text. The first pass even has a comment describing this behaviour. The wide pass uses a half-width column (width / 2 - ContentMargin * 2) but has the same omission. I'll add size.Height to _position right after laying out the contact label in both passes and correct the comment. Any later use of _position, such as a total height reported from it, probably grows by the contact label's height. That is the intended result, but I still need to check how the final height is consumed.

The binding method has two problems that only show up after the first bind. Each time it runs, it adds a new TapGestureRecognizer to WebsiteLabel.GestureRecognizers and never removes the old ones, so the browse commands stack up. I'll clear the collection before adding the new recognizer. This assumes nothing else attaches recognizers to WebsiteLabel, which I should confirm. The date labels use += on text that already holds the localized prefix set in the constructor, so every rebind appends another date. Tracking state to avoid the repeat would be fragile. Instead I'll build the whole string on each bind from "EventPage_StartDateLabel".Localize() and "EventPage_EndDateLabel".Localize() followed by ": " and the date. The constructor presumably sets the same prefix form, and I need to check that the separator matches exactly.

Tests should bind twice and check three things. The date label text should equal a single prefix plus the latest date. WebsiteLabel should have exactly one recognizer, carrying the latest BrowseCommand. In both the narrow and wide layouts, the website title's top should sit at the contact label's bottom plus ContentMargin.